Some characters never show up in the animated dialogue. Straight double quotes and lowercase Greek letters (α, β, δ, λ, ξ) produce "key not found" instead of their sprites. When the "key not found" message does fire, it does not name the missing character.

Timing is also unreliable. Starting new text, or stopping all text, can still let a finished event from the previous text fire later. Showing a question while one is already animating runs two animations at once. When a line wraps, a stray letter object stays in the scene.

Dialogue should render every supported character, signal "finished" only for the current text, and leave no leftovers.

PlayText upper-cases the whole string before looking each character up in the Letters dictionary. The dictionary does not match that. The quote sprite is stored under the literal key "quotes", so a real `"` in the text never matches. The Greek entries α, β, δ, λ and ξ are stored lowercase, so after `_text.ToUpper()` their capital forms miss. Ω and Σ already work because they are stored as capitals. I will key the quote entry on the actual `"` character. For the lowercase Greek keys I will call `.ToUpper()` on the key itself rather than typing the capital letters by hand. That way the key goes through the same upper-casing as the text, under the same culture, so the two cannot drift apart. The uppercased keys should not collide with the existing Ω or Σ entries, but I will check that nothing else in the table does. The catch block's log currently prints `letter`. I will switch it to `character`, which is probably the string key being looked up, so the message names what is missing.

The finished signal seems to go through an Invoke of "CallFinishedEvent". Restarting text stops `_textCoroutine` but leaves any pending invoke in place, so a stale finished event can land while the new text is playing. StopAllCoroutines does not cancel Invoke calls either. I will cancel the "CallFinishedEvent" invoke in both PlayText and StopAllTextCoroutines.

The question setup clears the text and then calls `StartCoroutine("AnimateQuestionText")`. A second call starts a parallel copy. Stopping that coroutine by name just before starting it is the smallest fix, and it matches how it is launched. I still need to confirm nothing else depends on overlapping runs.

In the line-wrap branch, the index and start position move to the next line. The letter object that was probably already created for this step is left where it is. I will destroy it there. I need to check that the wrapped character is not meant to be kept and repositioned instead, and that `letter` is always assigned on that path.

Tests should pin down several things. Text containing `"` and each lowercase Greek letter should render with no "key not found" log. Calling PlayText again before the finished event fires should produce only one finished event, for the new text. Setting the question twice should run one animation. A wrapped line should leave no orphaned letter objects.